In the Extras pop-up, clicking Advanced expands the window, but not far enough to show the Excel To Text button. It stays hidden under Mail Settings and can only be reached with Alt+E. Once Extras is expanded, Excel To Text should be visible and clickable with the mouse.

ButtonAdvanced_Click sets Me.Height to ButtonAdvanced.Height * 8 + 2, which is 194 px. The existing comment says that is meant to clear Show Tables, thought to be the lowest row, ending at 169 + 24 = 193. But Excel To Text sits lower, at 193 and ending at 217. Below the expanded height it lay under Mail Settings at 0 and was reachable only by its Alt+E mnemonic. The form has no border, so Height is the client height, and one more 24 px row is what's needed: ButtonAdvanced.Height * 9 + 2 = 218. I'll keep the multiplier form the code already uses rather than a hard-coded pixel count, so the sizing still follows the button height, and update the comment to name the real lowest row. The tab-stop loop afterwards stays as it is.

A test should open frmPopupExtras, invoke ButtonAdvanced_Click, and assert that the centre of ButtonExcelToText falls inside the popup's ClientRectangle. That check catches the clipping directly rather than restating the arithmetic. It also matters under Mono, where WinForms layout can behave differently from .NET.